When an exception is created while a non-invariant culture is in effect, its InvariantMessage property is supposed to hold the culture-neutral text so logs and metadata stay readable and comparable across installations. Today that property often holds the same localized text as the user-facing message, because the lookup follows the current UI culture. This happens across the Analysis exceptions and the similar factories for FileSystem, Execution, HealthCheck, IBMMQ, Drupal, Commands, ContentManagement, Piwik and others. InvariantMessage should always contain the neutral-language resource text, whatever culture the caller is running under.

Every factory in this Analysis exception class follows one pattern. It builds the exception with a localized message. Then, if PelneRexExceptions.Analysis.Culture is not the invariant UI culture, it assigns InvariantMessage from PelneRexExceptions.Analysis.ResourceManager.GetString(key) before calling AddMetadata. The one-argument GetString overload resolves against the thread's current UI culture. It ignores the Culture property that the guard just tested. So in the exact situation where the guard fires, a non-invariant culture is usually also the current UI culture, and the lookup returns the translated string. The "invariant" message ends up duplicating the localized one, which defeats the purpose of the field. A comment in a sibling plugin file already describes this mismatch.

The direct cure is to name the culture at the lookup: GetString(key, CultureInfo.InvariantCulture). With the invariant culture, the ResourceManager should resolve to the neutral resources in the main assembly, which is what InvariantMessage is meant to carry. I am choosing this over the alternatives the code suggests. One alternative is to temporarily swap the Culture property or the thread's CurrentUICulture around the call. That is racy and noisy across dozens of factories. Another is to read the strongly typed resource property instead, but that honours the Culture property, which is precisely the non-invariant value here. Passing the culture explicitly is local, thread-independent and keeps the key-string form each factory already uses. I will write it fully qualified as System.Globalization.CultureInfo.InvariantCulture, so no file needs a new using directive.

Some things stay as they are. The guard condition is unchanged, so when Culture is already invariant, InvariantMessage is still not assigned in that branch. The key strings stay exactly as written, and AddMetadata is still called last so it sees the final invariant text. A missing key still yields null rather than throwing, since GetString returns null in that case with either overload. The existing comments about null keys remain accurate. Some neighbouring comments say the lookup follows the current UI culture or relies on default fallback. Those will be stale after the change and probably need rewording.

One edge case needs a look. If the neutral resources were ever marked with a specific NeutralResourcesLanguage that maps to a satellite assembly rather than the main assembly, the invariant lookup would resolve differently. That setting should be confirmed, though it is probably the usual setup. Messages with placeholders are another concern. Where a factory formats InvariantMessage with arguments, the format call should probably also use the invariant culture for consistency. The key ones here are plain lookups.

The same flaw exists wherever this factory pattern was repeated. That includes the plugin-side AnalysisPelneRexException factories and the FileSystem, Execution, HealthCheck, ContentManagement and Commands exceptions in the shared library. It also includes the IBMMQ, Drupal and Piwik plugins. Each of them needs the identical one-argument-to-two-argument change, or logs will stay inconsistent. A project-wide search for ResourceManager.GetString calls with a single argument is the practical way to catch stragglers.

A test should set the current UI culture and the resource class Culture to a culture that has a satellite translation. It should then create one of these exceptions and assert that InvariantMessage equals the neutral resource text and differs from Message. A second case should keep Culture invariant and confirm that this branch does not assign InvariantMessage. Parameterising across a few exception families would guard against the pattern drifting again.